The local holding the number of item quality levels in EquipItems is named `qa`, which tells a reader nothing. The sibling random-equip script uses the same cryptic name, plus `bi` and `bs`. Both should read clearly, with no change to how items are generated.

In EquipItems, a local `qa` is set to 12 and passed as the exclusive upper bound to Random.Range when each item's quality is rolled. The comment above it explains that integer Random.Range excludes the maximum, so quality runs from 0 to 11. The name `qa` hides that meaning. I'll rename it to `qualityLevels`, which says what the 12 counts. Making it a shared constant or deriving it from the InvGameItem.Quality enum is a larger step, and I'm not sure the enum's count matches 12, so I'm keeping this a pure rename.

EquipRandomItem has the same `qa`. It also uses `bi` for a list index and `bs` for the base item, while here `bi` means the InvBaseItem itself. I'll rename those to `index` and `baseItem` so the two files don't use one name for different things. Behaviour stays identical: same bounds, same arguments to InvGameItem. No test should change, though a quality-range check would still pin values to 0–11.